The shuffle helpers in this file no longer compile. The ShuffleCardsModification constructor's optional argument for shuffling before a move is now called by a different name, and these call sites still use the old one. They need to match so the match-logic project builds again.

Both places here that build a ShuffleCardsModification pass the "shuffle before moving" flag as a named argument, shuffleBeforeMove. The other is the overload that shuffles fromEntities with a SystemRandomNumberGenerator seeded from the match's RandomSeedGenerator. The constructor's parameter is now named shuffleBeforeMovement. C# binds named arguments by parameter name, so these calls fail to compile even though the type and position are unchanged. The fix is only the argument label. The local variable shuffleBeforeMove that supplies the value stays as it is, and nothing about the shuffling or the AddModification call changes.

I could pass the value positionally instead. But it sits after several optional-looking parameters, so naming it keeps the call clear and safe against reordering. Other callers of ShuffleCardsModification elsewhere probably need the same rename, so I should search for shuffleBeforeMove: across the project. There is no behaviour to test beyond a clean build. An existing shuffle test that checks the flag reaches the modification would confirm it.